When a patient has both a default doctor and a different last doctor, the doctor details we return are sometimes the last doctor's instead of the default doctor's. The query finds both doctors, and only the first row is used, but nothing controls which row comes first. The default doctor should always win when one is set, with the last doctor used only as a fallback. This matters because the wrong doctor's contact and prescriber details can end up attached to the patient's record.

The query joins Clients to Doctors on either `DefaultDoctorId` or `LastDoctorID`. When the two ids differ, one client row matches two doctor rows, and the code below keeps only the first. The statement has no ordering, so SQL Server may return the rows in any order. Which doctor we pick then depends on the plan or the physical layout, not on which id is the default. That is the bug: the fallback intent is there, but it is only enforced by luck.

The smallest fix is to leave the join and the selected columns alone and add an `order by` that puts the row where `d.DoctorID = p.DefaultDoctorID` first. The code suggests another route: join only on the same null-fallback the computed `DefaultDoctorID` column uses. But that behaves differently when the default id points at a doctor row that no longer exists. Today the last doctor still matches through the OR, while a single-key join would return no doctor at all. Ordering keeps that fallback. The computed `DefaultDoctorID` output column stays as it is.

Edge cases. If `DefaultDoctorID` is null, the comparison is never true, every row sorts as 1, and the only match is the last doctor, which is correct. If both ids are equal, the OR matches a single doctor row, so order doesn't matter. If neither id matches, the left join yields one row with null doctor fields, as before. A test should cover a patient with distinct default and last doctors and assert that the default's DRCODE comes back. It should also cover a null default falling back to the last doctor, and a default that matches no doctor row falling back to the last doctor.